The example caller of the clock library only shows fingerprint include, inquiry and exclude in the credentials job. It gives a loading program no way to see face-template enrolment. Its usage header also leaves out the protocol types TimePointCV9814 and REPC, so users can't tell those are valid. The example should cover face templates alongside fingerprints and list every supported type.

Today the credentials job for the PrintPoint-family protocols includes a fingerprint, inquires it back, prints the PIS and template, and excludes it. Nothing touches faces, even though the library now offers IncludeFace, InquiryFace and ExcludeFace. I add the same round trip right after ExcludeFingerPrint. It includes a face for the same Pis with a 2200-character digit string in the Visica format and an empty last argument. It then prints the length of FaceDataTemplate from InquiryFace(InquiryFaceType.All) and excludes the face again. Printing only the length keeps the console output readable, where printing the whole template would flood it. The test in the other file does the same round trip and asserts that FaceDataTemplate comes back intact. The example doesn't need to repeat that check. It only has to show the calls in order.

I also update the usage comment so it lists TimePointCV9814 and REPC among the WatchProtocolType values. I still need to check that the type parser accepts those names exactly as written. The repeating digit pattern matches the test's data, so the example and the test exercise the same payload size.